The Lua bindings for Framework.SoundManager no longer match the class. The manager's one-shot playback method and its music and effect toggle members have been renamed, so the binding code still calls PlayOneShot and reads and writes musicEnable and effectEnable. It no longer compiles against the current class. Lua scripts should keep working unchanged: playing a named one-shot effect and reading or toggling music and effect enablement should behave exactly as before.

The binding class wraps Framework.SoundManager for Lua. The one-shot wrapper checks for two arguments, pulls the manager and a name string off the stack, and calls soundManager.PlayOneShot(name). Four other wrappers get and set the musicEnable and effectEnable members. On the C# side these are now PlayEffectAtPoint, MusicEnabled and EffectEnabled, so every one of those call sites refers to a member that no longer exists. I could regenerate the whole binding file from the wrapping tool. Hand-editing is the smaller fix, though, and it keeps the existing comments about strict boolean checks and the exception behaviour. So I only retarget the five member accesses. The Lua-facing names stay as they are, and no scripts need to change.

The behaviour around those calls stays the same. Argument count checks stay, luaL_checkboolean still rejects nil or 0 and leaves the flag untouched, and a null or wrong-typed object still ends in the catch block. I should confirm that PlayEffectAtPoint has an overload taking just a string. If it requires a position, the call needs a default point. I should also check that the new properties have public setters. A test should play a named effect from Lua, read each flag, set it to true and false, and check that passing nil raises an error and keeps the old value.